The pipe-creation command and its supporting pipe utilities are written against the BricsCAD API (the Teigha and Bricscad namespaces), and they now need to build and run under AutoCAD. The command should still draw the pipe, its label text and its label polyline on the pipe text layer. It should also scale the selected diameter correctly from millimetres to drawing units, so that 300 mm gives 0.3, and it should keep guarding against a pipe with zero plan length. The point is one working plugin on AutoCAD with the same drawing behaviour.

Alongside the namespace moves in the neighbouring files, this command file still has its own dependencies to sort out. It pulls its equality helper in through a static import of MyUtilities.Extensions.MathExtensions. It resolves layer names through LayerManager. Its geometry types come from aliases. I am replacing the static math import with the SewageUtilities.Pipes.PipeCreate namespace, and I am pointing the layer references for the text entities and the label polyline at KDrawLayerManager.pipeTextLayerName, which should keep both on the same pipe text layer. I am also adding a Matrix3d alias next to the existing Point2d, Point3d and Vector3d aliases, probably so the AutoCAD geometry type resolves without ambiguity.

Once the helper comes from somewhere else, I no longer want to rely on a default tolerance in the zero-length check. Passing 1e-9 to AreEqual makes the tolerance explicit. A plan length within that of zero still falls back to 0.001, so the slope ratio stays finite. I still need to check that whichever AreEqual overload resolves here actually takes that tolerance argument.

The diameter line divides SelectedDiameterMM by the integer literal 1000. If that property is an integer, the result truncates, so 300 mm becomes 0 rather than the 0.3 the comment promises. Dividing by 1000d forces floating-point division when the operand is an integer. A test should pin down that 300 mm yields 0.3. It should also check that a zero-length pipe ends up with a plan length of 0.001, and that the text entities and the polyline both land on the pipe text layer.